When an order id is given, the return-order line listing shows every accepted (status 2) return line from every return order, not only the lines of the requested order. Viewing one return order should list just that order's accepted lines, so the screen and any totals built on it reflect the right order.

Right now the query against _context.ReturnOrderDetails branches on orderId. When orderId is 0 or null it keeps the current user's status-1 (pending) lines. Any other orderId keeps every line whose OrderDetailsStatus.Id is 2. The orderId value itself never enters that filter, so lines from all return orders leak in. The fix is to add details.ReturnOrder.Id == orderId to the non-empty branch alongside the status-2 check. This matches the purchase-order listing, which filters on PurchaseOrder.Id == orderId. I'm leaving the user filter only on the pending branch, because accepted lines belong to the order rather than to whoever staged them. The grouping still keys on Id, so each group stays one line.

The query is still deferred inside Task.Run, so the comment's warning about enumerating before Dispose still holds. I'm updating that comment to say the status-2 lines are that order's own.

A test should seed two return orders, each with status-2 lines. It should check that listing with one order's id returns only that order's lines. The 0 and null cases should still return the user's status-1 lines.